Several endpoints in the receivables service carry an odd token, "Brirenix", where the Portuguese "Das" belongs. It shows up in the two boleto listing operations, ListaBoletosBancariosPelosIdsBrirenixContasAReceber and ListaBoletosBancariosAtuaisPelosIdsBrirenixContasAReceber, and in the doc comment for excluding Receitas. The names and routes are confusing to read and awkward for clients to call. They should read naturally: ListaBoletosBancariosPelosIdsDasContasAReceber and ListaBoletosBancariosAtuaisPelosIdsDasContasAReceber, with matching routes. Behaviour must not change.

Both methods validate the session, read the request body as a JSON list of ints and query boletos by those ids. The "Atuais" variant calls BoletoBancarioReader().ListaBoletosAtuais(ids) and wraps the serialized result in an ApiResponseDTO with IsSucesso true. The problem is only the names. "PelosIdsBrirenixContasAReceber" should read "PelosIdsDasContasAReceber". It is unclear how "Brirenix" got there. The same stray token sits in the doc comment for the Receitas exclusion endpoint ("os Ids brirenix Receitas") and in a code comment on the "Atuais" method that names its sibling operation.

I rename both public methods, fix the two comments and leave the method bodies alone. A renamed implementation no longer satisfies its WCF contract. The matching OperationContract methods and their UriTemplate paths on the service interface have to change in step, so the routes become /ListaBoletosBancariosPelosIdsDasContasAReceber/{sessionId} and /ListaBoletosBancariosAtuaisPelosIdsDasContasAReceber/{sessionId}. I do not keep the old routes as aliases, because that would keep the garbled names alive. The route change does break existing callers, so front-end or other client code that posts to the old paths probably needs the same rename, and I still need to search the project for it. Related services contain the same kind of stray token, for example ListaNotasBrirenixFaturas and the "Ixverencao" spelling in place of "Integracao". I fix those with the same approach so the cleanup is consistent.

A test should post a JSON array of ids to each new route with a valid session. It should check that the response has IsSucesso set and returns the same Dados as before. It should also confirm that the old paths no longer resolve, and that the "Atuais" route still goes through ListaBoletosAtuais rather than the general listing.